Job files read and written through the shared string helpers come out differently depending on the machine's system code page. Characters such as the bullet that marks point selections end up garbled or fail to match. Text in .mcd files should decode and encode the same way on every machine, so that selections saved by the main program show up in the Utility.

Today ByteToString decodes fixed-length fields with Encoding.Default and stops at the first NUL. StringToByte encodes with Encoding.Default and then cuts or zero-pads the result to exactly len bytes. Encoding.Default follows the machine's ANSI code page, or UTF-8 on newer runtimes. So the single byte that marks a point-selection layer name can decode to different characters on different machines. The Utility's Form3 compares the first char against '\x95', which only matches if the byte was left as a raw control char. That is why selections the main program writes may not be listed. I'll pin both helpers to Windows-1252, the .mcd format's code page. There byte 0x95 is U+2022, and Form3 then compares against '\u2022' too.

A fixed single-byte code page also means truncation can no longer split a multi-byte character, so I'll drop that warning from the StringToByte summary. On .NET Core, GetEncoding(1252) probably needs the CodePages provider registered, and that still needs a look. Any other code that tests for '\x95' should also be checked. A test should write a selection through the main program's writer and assert that Point Selection Union lists "NORTH". A second test should check that Convert R6 to R7 yields a recognised range name.